The startup test only checks the images of two specific controls, so a missing icon on any other button, picture box or context menu entry goes unnoticed. Every such control on the main form should be verified, wherever it sits in the control hierarchy.

Today the message-box helper in the Ui module builds its button list by taking each direct child of the box plus that child's own children. That only reaches two levels deep. A button nested inside a panel inside a group box would never be found. The startup test wants to assert over all buttons and picture boxes on Form1, which are probably nested in containers at varying depths. So I need a walk that goes all the way down. A fixed two-level flattening copied into the test would miss controls in the same way. I'll write a small recursive function in Ui that yields every descendant and the parent itself. Then I'll use it both in the message-box helper and in the test. Including the parent is harmless for OfType filters, since a form is neither a Button nor a PictureBox. The recursion ends naturally at controls with no children.

The test should assert that every Button has an Image. For every PictureBox it should accept either Image or BackgroundImage, because some may set only the background. Context menu items are not in the Controls tree, so the test has to go through ContextMenuStrip1.Items separately and check each ToolStripMenuItem's Image. The message-box click should keep working, since the search now covers a superset of the controls it covered before.